Deleting the LANSANIA records under the PCCs of a chosen BCC doesn't work. No rows are removed, yet a success message still appears. The click handler that should delete those records ends by running the delete-PCC-by-name routine instead. Both need fixing so the records are really deleted.

Right now the loop over DataGridView3 deletes from lansania with an exact match, "pcc = @pcc". But it binds @pcc to the cell value wrapped in "%" on both sides. Wildcards only mean something to LIKE, so with "=" the value is compared as literal text and matches nothing. ExecuteNonQuery affects zero rows, and the MsgBox still reports success. The fix is to bind the raw cell value. I could switch the query to LIKE instead, but that risks deleting records for PCCs whose names merely contain this one.

Separately, the handler near the end of the class, after the optional sqlbackuperclik backup, calls delPCCbyname. It should call delHhlbyPCCofBCCname, which is probably the routine holding this loop. I still need to check that delHhlbyPCCofBCCname is the right target. The success message fires once per row, whatever the affected count. A test should check that a lansania row whose pcc equals a grid value is removed, and that one with a longer name containing that value survives.